AlertBox and the code that uses it no longer build. Callers name the confirm and cancel buttons in many ways (Yes, Confirm, CANCEL, CLOSE and others) and use a CLOSE state. GameLib.UIHelper is imported as a namespace when it is a static class. Every caller should compile and behave as if it used the existing names.

Today the user-selection enum has only OK and CANCLE, and the open/close state enum has OPENNING, OPENED, CLOSING and IDLE. Callers across the project refer to YES, Confirm, SELECT, BUTTON_A, CANCEL, CLOSE and similar, plus a CLOSE state, so they fail to compile. Renaming every caller would touch many files and scatter the churn. Instead I'll add aliases that share values with the existing members: every confirm-style name maps to OK, CANCEL and CLOSE map to CANCLE, and the state CLOSE maps to CLOSING. A check like t == UserSelect.OK then still holds when a caller passes YES. The `using GameLib.UIHelper;` line is also wrong because UIHelper is a class, so it becomes `using static`, the same fix the other files get.

Aliases have two edge cases. ToString on an aliased value may return any name that shares the value, so anything that looks up text or logs by enum name still needs a look. A switch that lists both OK and YES becomes a duplicate-case error. A test should check that YES and Confirm equal OK, that CANCEL equals CANCLE, and that the state CLOSE equals CLOSING, and that the project compiles.